The prediction model code is cluttered with redundant casts, needless constructors and repeated conversions that make the scoring arithmetic harder to read. I want it tidied so it is easier to read and maintain, while every computed percentage and prediction stays exactly the same.

Right now GetLastGamesPerecentage casts Team.LastMatchPoints, an int, to decimal before dividing by PredictionConfiguration.LastMatchMaxPoints and scaling by LastMatchPercentage. GetLastHeadtoheadPerecentage does the same with HeadtoheadPoints. Dropping those casts is only harmless if the max-points fields are decimal. Then C# promotes the int operand and the division stays decimal. If either field is an int, the division becomes integer division and silently truncates to zero whenever the points are below the maximum. So I still need to check the PredictionConfiguration field types before I rely on this.

The same tidy-up touches related code. The team fields lose their `new int()` / `new Int32()` initializers, which is fine because fields default to zero anyway. The day count is passed as 1 directly instead of parsing a string. The doubled parentheses in AddHours go. `ToArray().Count()` becomes Length, and the repeated `formLetter.ToString()` calls go. LeaguePoints now relies on the implicit int-to-decimal conversion.

A test should pin both percentages using points below their maximum, where integer division would give a different result.